The report assembly shows progress messages and writes figure file names, but these don't follow the report language the user picks. An English report can still show Turkish progress steps and save files under Turkish names, or the other way round. Every progress step and figure file name should appear in the chosen language, like the report title and section headings already do.

Right now the bilingual report text lives as static readonly Rt fields, each built from a Turkish and an English string. That covers ReportTitle, Contents, FigureList, TableList and the like. The progress messages and figure file names used during report assembly aren't in that table. They are probably written inline wherever the assembly happens, so they don't switch with the language. The fix is to add them as Rt entries next to the existing ones: the facing (kaplama) check, summary figures, groundwater figures, mechanism figures, the method comparison, a "Comparison" label, a "Sensitivity: " prefix and "Done". The file names are overview.png and groundwater.png in their Turkish and English forms. Putting them in this table, rather than adding another lookup, keeps one place that controls language.

A few edge cases need care. The doc comment just above warns that braces in these strings have to be doubled or string.Format throws. None of the new strings contain braces. The "Sensitivity: " entry ends in a space because a name is appended after it. The Turkish file names use only ASCII letters, so "yeralti_suyu.png" stays safe on any file system. The assembly code still has to be changed to read from these entries. A test should check that each entry returns the right text for each language, and that both file names are valid and different from each other.